Some of the code in the story-fetch form is harder to read than it needs to be. There is a stray comment naming the class above the namespace. The word-count thread keeps a lazily cached delegate where an inline one would do. The Enter-key handlers compare KeyChar against the bare number 13. This is a readability cleanup: behaviour, including Enter handling and the chapter detail refresh, must stay exactly as it is.

In UpdateWordCountThreadFunc, a local Action named selectionChanged starts as null. It is filled through a null-coalescing assignment inside the Invoke call on lstChapters. That call runs once per invocation of the function, so the cache gains nothing. I'll pass a new Action wrapping the lambda that calls lstChapters_SelectedIndexChanged(null, null) and drop the local. The explicit Action is still needed because Control.Invoke takes a Delegate, and a bare lambda won't convert to it. The handler still runs on the UI thread after the counts are calculated, so the detail labels refresh as before.

The two KeyPress handlers, the one that clicks btnLoadStory and lstChapters_KeyPress, test e.KeyChar == 13. Comparing against '\r' is the same check and says what it means. The comment above the first handler still explains that character 13 is Enter. The stray "// FimFictionConverter.UI.FrmFetchStory" line above the namespace goes, since the class declaration already names it. The same tidy-up is happening in the persistence files (redundant locals, unused catch variables, a duplicated assignment), so this file is part of that sweep.

Nothing should change in behaviour. A check should confirm that pressing Enter in the story field still loads the story without a beep. Enter in the chapter list should still act like a double-click, and the chapter details should update after word counting finishes.